Loading the mission table fails or goes wrong on machines whose system locale uses a comma as the decimal separator, as in many European locales. The NPC position and facing columns for target, accept and complete NPCs hold values with a dot decimal point. On such machines they either throw during parsing or come back as the wrong numbers, so NPCs end up misplaced or the row never loads. Float columns in the data tables should be read the same way no matter which regional settings the player's machine uses. Integer and boolean columns already behave correctly.

The mission row loader has two paths that do the same work: one inside a guarded initialization block and one that runs directly. Each splits the row into strArray and reads fields by fixed index. Indices 44 through 55 are the twelve float fields: m_TargetNpcPosX/Z/Y, m_TargetFace, then the same four for the accept NPC and four for the complete NPC. Every one of them goes through plain float.Parse(string). That overload uses the current thread culture.

That culture dependence is the bug. The table data is authored with '.' as the decimal separator. Under a culture such as de-DE, '.' is the group separator, not the decimal one. Depending on the value and the number styles, a string like "12.5" either throws FormatException or is read as a much larger number. Both outcomes are bad for NPC placement: the load fails, or NPCs are put far from where the designers placed them. The int.Parse calls on neighbouring columns don't hit this, because the integer values are plain digits. The boolean columns compare against "TRUE" using ToUpper. That is culture-sensitive in theory, for example the Turkish dotted i, but "TRUE" has no 'i', so I'm leaving those alone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add using System.Globalization at the top. I considered setting the thread's CurrentCulture to invariant once at startup. That would be one change instead of many, but it also changes how everything else in the game formats and compares text, including UI numbers and dates shown to the player. That side effect is too large. I also considered a shared helper for parsing table floats. It would be cleaner, but the other table classes are being fixed in the same sweep, and they already follow the inline float.Parse pattern. Adding the culture argument at each call site keeps every loader consistent and the change easy to review. The same treatment goes to the scene table, the attack-rate table, the light/rim color table, the two m_Scale tables and the description-parameter list.

Both parse paths in this file have to change identically. If only one is fixed, behaviour will depend on which path a row happens to take, and that would be confusing to chase down later. I'll update all twelve fields in each block and check that no float.Parse in the file is left without the culture argument.

For edge cases: values with negative signs, integers written without a decimal point such as "0", and leading or trailing whitespace all parse under the invariant culture with the default float styles. If any table data was hand-edited on a comma-locale machine and now contains "1,5", it will misparse under invariant culture instead of the reverse. The data files probably need a quick scan for commas in float columns. Since the rows are split into strArray, a comma in a field might also interact with the row separator, depending on the delimiter the loader uses; that is worth checking. Other tables not covered in this sweep may still use the bare overload, so a project-wide search for float.Parse and double.Parse without a provider is worthwhile.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then load a mission row whose position fields include fractional and negative values, such as "12.5" and "-3.25". It should assert that m_TargetNpcPosX, m_AccepteFace, m_CompleteNpcPosY and the others equal exactly the expected floats. The test should run both the guarded and the direct parse paths, and finish by restoring the original culture.